When Sally reloads while wearing the ball backpack, she should swap it for her ball: the backpack should disappear and her ball should take its place. Right now the backpack object lingers after the swap, so the player still appears to carry it.

The swap in SallyMeetingBrain spawns the blood particles at `b.transform.position` and then calls `Destroy(b)`. Because `b` is used through `.transform`, it is probably a component rather than the GameObject. In Unity, `Destroy` on a component removes only that component, so the backpack GameObject survives. The player most likely keeps reporting `HASBACKPACK`, and the spawned backpack object is never cleaned up. The fix is to destroy `b.gameObject`. I prefer that to changing what `b` refers to, since the particle code around it only needs the transform.

I want a story test that pins this down. It loads CaveSally, moves the player, spawns the locked backpack with `GetLockedBackpack(4)` at the player, and walks right until `HASBACKPACK` turns true, for a bounded number of steps. It then presses C to reload. The test should assert three things: `HASBACKPACK` is false, a "sallyball(Clone)" exists, and the spawned backpack reference compares equal to null. That last check is what fails if only a component is destroyed.